The MeterConfiguration code-behind carries leftover using aliases (Language, units, units3Dec, units4Dec, units6Dec, unitsBits, valuesType) that point at HealthCareDataModel and Midafen types. They clutter the file and tie it to those namespaces. They should go, and the window should still build and behave as before.

The MeterConfiguration file declares an alias Language for HealthCareDataModel.Model.Language. Inside the namespace it also declares six aliases for Midafen.Common.HealthCareUtil.ConstValue enums: eElectrProdUnit, the 3-, 4- and 6-decimal variants, eStatus2Bits and eConfigItemValuesType. I believe this file no longer uses them, so they only add noise and keep a dependency on the Midafen ConstValue types. The plain using directives, such as HealthCareDataModel, SonicExplorerUtils and WPF.PL.WPFMain.Styles, stay. I only delete the alias lines.

The risk is that some code in the file, or in a partial of the same class, still refers to units, valuesType or Language. I need to search for those names before removing them. The same cleanup is going through sibling files. In one of them, the Midafen.Languages.Methods import goes and a Utils alias for PrireRia.Utils comes in. In another, a GasComponent reference becomes fully qualified and a GetAFBCheckSum call gains a third argument. The real test here is a clean compile with no unresolved names.